The centre-distance page loses precision. Every other Page7 result (Eeq1, Min_sigmac, Design_torque, pinion diameter and velocity) is rounded to the page's three-decimal precision, but the centre distance is chopped down to a whole number before it is stored. Whatever later reads Gear_form_data.Page7.Centre_distance, including what the form shows, gets a truncated value. The centre distance should keep the same three-decimal rounding as the other results. While in this file, the redundant qualifications and casts should go, so the code reads consistently, with no change in behaviour.

When SpeedReducerType_SelectedItemChanged runs, it stores the selected index, calls Services.Calculator.step4(), and copies the computed values into Models.Gear_form_data.Page7. Each value goes through Services.Calculator.RoundOff with this.precision. The centre distance is the only one then wrapped in an (int) cast. That cast truncates toward zero, so a computed distance like 123.456 is stored as 123, and the RoundOff call on that line does nothing useful. Since afterAppearing restores the page's fields from Page7 when the page comes back into view, the truncated figure probably also shows up there, and later pages that read it get the wrong number.

The fix is to drop the cast and assign the rounded value directly, the same way the neighbouring fields are assigned. This only compiles if Centre_distance can hold what RoundOff returns. It probably already does, since the cast was needed to narrow the value. If the property turns out to be an int, its type has to be widened. I will check that, and I will also check anything that reads Centre_distance and depends on it being whole, such as a format string or an integer comparison. Rounding with Math.Round to zero places would also be wrong, because nothing else on the page rounds to zero places.

The remaining edits are cleanup and do not change behaviour. Xamarin.Forms.ContentPage and System.EventArgs can be written without their namespace, because the usings already cover them. The (uint) casts on the ScaleTo durations are unnecessary because the literal 150 converts implicitly. The extra parentheses around the SpeedReducer_type cast in afterAppearing can go, and that cast to int stays because SelectedIndex is an int. In a related spot elsewhere, Thread.Sleep(-1) reads better as Thread.Sleep(Timeout.Infinite). The two are the same value, so that thread still sleeps until it is interrupted.

A test should set Models.Data.CentreDistance to a value with more than three decimals, trigger the selection handler, and check that Page7.Centre_distance equals that value rounded to three places, not its integer part. A value just below a whole number, such as one ending in .9996, is worth including: rounding should carry it up to the next whole number, where the old truncation dropped it to the whole number below.